Each scene builder in the partial Scenes class carries its own copy of the English/French text chooser and the placeholder-clip filler. The map also keeps a second list of level scene names. Consolidate these so wording, clip filling and scene names each have one definition.

In this file the intro picks its "Tap to continue" wording with an inline French ternary. Meanwhile LevelBuild and the table builder each declare a private Say(en, fr) doing the same thing. Since Scenes is a partial class, one static Say at the class level serves every nested builder and the top-level scenes alike. So I'm putting it next to the French property and switching the intro text to Say("Tap to continue", "Touchez pour continuer"). The argument order is English first, which matches the existing copies.

The clip fillers differ. The table builder's Clips only filled single AudioClip fields, while LevelBuild's FillClips also filled empty AudioClip arrays with two clips. I'm moving the fuller version into Build as FillClips. That means the table's scripts now also get array placeholders. That is probably harmless, but worth a look.

The map's areaScenes duplicated LevelBuild.scenes, so it should read that list instead. I'll update the comment there to mention the "_night" suffix.

A test should confirm that the French and English text, the scene names, and the night scene names are all unchanged.